In the office, things that are one of the day's tasks, such as the plant, can be selected and used before the day's tasks have been handed out. The inventory can also be opened with I during a cinematic. Nothing checks that the player walks and looks with the movement axes, or that a modal conversation stops them. These should be fixed and covered by tests, so that the early-game flow stays correct.

Task usables now count as selectable only once DayManager has set m_quests, and InventoryUI ignores I while CanvasManager reports cinematic mode. The office tests should pin both down. In the tasks test, before UpdateQuests is sent, I use "Plant" and check that the SelectorHUD alpha stays 0 and the plant still exists, so the early use really did nothing. The Escape test currently presses I right after Start("Office"). The office probably opens in cinematic mode until the day's tasks arrive, and the new check would then keep the inventory shut. So I send UpdateQuests first, which keeps the test about Escape and not about the opening sequence.

I also want a test for movement, which the test runner now supports with its new axis command. After a short wait, holding Vertical at 1 for a second should bring the player to z of -50, compared to one decimal place. Holding Mouse X for half a second should turn the player away from a yaw of 0. Then I use "Mr. Ballantine" to start a modal talk, hold Vertical again, and check that the position has not changed. That shows the lock holds the player in place, and not only that the axes work.